This tooltip script still imports and fully qualifies the Drabeza.Frame and Drabeza.Game namespaces for types like Button, ToolVO, NormalItem, EquipItem and UIEventListener. The other scripts use these types unqualified, alongside AssemblyCSharp. The file should refer to them the same way so it builds consistently with the rest of the project and stays readable.

Right now the file pulls in Drabeza.Frame and Drabeza.Game through using directives, yet it also spells out the full names on several fields: _data as Drabeza.Game.ToolVO, btnArr as a list of Drabeza.Frame.Button, itemTooltip and equipTooltip, and listener as Drabeza.Frame.UIEventListener. Other fields, like onChengBug as a bare Button and GiftPackitem, PetEggItem and FashionItem, are already unqualified. Scripts elsewhere, such as the reward panel and the new-item pop-up, use ToolVO, Button, ToolImage and UIEventListener with AssemblyCSharp and UnityEngine imported but neither Drabeza namespace. So the types are probably meant to resolve without those namespaces.

I'll drop the two using lines and strip the prefixes, leaving the types themselves unchanged. I'm not adding aliases, since they would keep the old namespaces alive. The main risk is a name clash. UIEventListener and Button could also exist in NGUI or UnityEngine.UI. I need to check which definition each name binds to, then compile the whole project. Uses further down the file need a look too.